The multiplayer test that checks monsters stay near their spawn point keeps count of checked monsters by overwriting each one's recorded sighting time with a sentinel of -1. This hides what is being counted and destroys the recorded time. The test should plainly check three distinct non-Astro monsters, each exactly once, and should leave the recorded spawn data untouched.

Today the loop keeps `cikis`, a map from each monster's transform to its nearest "ZombiNoktalari" point and the `Time.time` when it was first seen. Once a monster has been around for at least a second, its nearest point is compared with the recorded one. To stop the same monster being checked again, the code replaces its time with -1 and guards the check with `zaman >= 0`. An integer `denetlenen` is bumped alongside and ends the loop at 3. This works, but the "already checked" state lives in a magic value inside the data. After a check, the entry no longer holds a real time. Nothing reads it later (only `cikis.Keys.First()` is used), but it is easy to misread.

I'm replacing the counter with a `HashSet<Transform>` of checked monsters. `denetlenen.Add(c)` returns true only the first time, so putting it in the condition after the one-second check means each monster is asserted once. The set's `Count` then drives both the loop bound and the final `Assert.Equal(3, …)`. `cikis` entries stay as first recorded. I want the one-second condition evaluated before `Add`, so that a monster is not marked too early and then never checked. The test should still pin down that each monster's nearest spawn point is unchanged after a second, and that exactly three were checked. The depot counts and the closing assertion on the master's monster position stay as they are.